When a designer function declares a Date result and its handler returns a DateTime, the value does not reach List & Label as a date under Mono, because Mono hands the DateTime over as a plain object. Expressions that use such a function therefore do not get the date back. The date, including its time of day, should arrive intact so that evaluating the function returns the same DateTime. Drawing results, which are handed over as image files kept per argument set, also deserve tests that pin their behaviour.

Today the result conversion treats Date, Bool and the numeric types alike: it passes e.ResultValue through unchanged into pVarRes and only turns null into an empty string. That relies on the runtime marshalling a boxed DateTime as VT_DATE. Mono does not do this and marshals it as an object, so a Date result from a handler probably arrives as something List & Label cannot read as a date. Numbers and booleans are fine, which is why only dates fail.

The smallest fix is to keep the shared branch and convert only when the value is a DateTime, handing over date.ToOADate() instead. The OLE Automation date is exactly what VT_DATE carries, so nothing should change on .NET, where the same number is now sent as a double, and under Mono the engine gets a value it understands. I leave null handling as it is, and values that are not DateTime still pass through untouched, so a handler that already returns a number for a date keeps working. Splitting Date into its own case or formatting it as a string is an option, but a string would depend on culture and would lose the clean round trip.

In the existing result-type test I add a "date" case that returns 29 February 2024 at 13:30:05. I assert that evaluating Result('date') gives back that exact DateTime, so the time of day and a leap day both survive, and I raise the expected call count from 5 to 6. Separately, I add a test for Drawing results. The same arguments should yield the same file path, different arguments a different file whose image has the expected width, and after CleanUp the file should no longer exist.